In the example world, the Hills parallax layer draws its art 300 tall, the same height as the Mountains, when it should be 200. Both layers also repeat their tiles without object pooling. Hills should have its own height, and both layers should scroll endlessly with pooled tiles, with no more than three tiles per layer.

Right now Layers loops over a tuple of name, move factor and y for Mountains and Hills. Every tile's Art is built at a fixed 1480 by 300, so Hills cannot have its own height. Adding a height element to the tuple, 300 for Mountains and 200 for Hills, is the smallest fix. It keeps one loop and avoids special-casing a name. The tiles also set useObjectPool to false. I want that set to true.

The catch is that objectPool on InfiniteScrolling is currently static. With pooling on in both layers, Mountains and Hills would share a single pool and swap tiles between parents. That field has to become per-instance. When a pool is created, its two entries need a reference to that same list, so the clones reuse their own layer's pool instead of each making a new one. A test should check that every Hills renderer's placeholder height is 200. It should also check that Hills tiles still cover the camera span while staying at three or fewer.